Several local variables in the score-handling script have names that say nothing about what they hold: names like bytese, myTexturese, arra, bytesy and myTexturesy. Readers have to trace each one to learn that it is the best-score image bytes, the must-have outfit list, or the promo (yoyo) image. Similar vague names exist in the style-event and offline-event code that fill the same recommended/must-have data. Please give these locals meaningful names so the code reads clearly. Behaviour, file paths, data and anything visible to players must stay exactly the same.

The script has four places where locals carry opaque names. After the best-score screenshot is saved, the loop reads the same PNG back from the BESTSCORE folder under Application.persistentDataPath. It loads the PNG into a 2x2 RGBA32 texture and assigns that texture to bestScorePatchArr[idxLoop]. Those locals are bytese and myTexturese. In the offline and multiplayer branches, the "Perfect" entry of the outfit category is split on commas into arra and stored in GameDatas.instance.mustHave, next to an arr that holds the "Hot" list for recommended. In the yoyo section, if the yoyoImg_ file exists, it is read into bytesy, loaded into a 1x1 texture myTexturesy, and put on yoyoRawImage.

Nothing is functionally wrong. The names look like suffix-mangled copies of a generic bytes/myTexture pair, and they hide intent. I'll rename them after their role. The best-score pair becomes bestScoreBytes and bestScoreTexture. Both must-have splits become mustHaveItems. The yoyo pair becomes promoBytes and promoTexture. "promo" is my reading of what the yoyo image is, since it carries a click URL from PlayerPrefs. I'm leaving the yoyo field and PlayerPrefs key names alone, because renaming those reaches past local scope.

I could also rename arr, or pull the repeated lookup of offlineOutFitCategory/multiplayerOutFitCategory into a helper. That would be a larger edit, and with two category dictionaries it risks mixing up which one is used. I'll keep this to pure local renames, so the change can be checked by reading.

Scoping has to be checked. Each mustHaveItems is declared inside its own branch block, in separate methods or separate blocks. Reusing the name in both places is fine as long as neither block already has a mustHaveItems in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that. The best-score locals sit inside the loop body, and the promo locals sit inside the File.Exists block. Both are fresh names there. Everything else stays identical: the string concatenations for paths, the texture sizes and formats, the StringSplitOptions.None split, and the print message.

The same idea carries into sibling files. In the style-event utility, one string variable is reused for both the "Hot" and the "Perfect" lookups. Its current name suggests the perfect/recommended list specifically, so a neutral name like categoryItems fits both uses. The offline events manager has an arrRecom1 holding the Perfect split for mustHave. That should become mustHaveItems too, so it matches here. There are probably other copies of this pattern in the project, and those still need a look.

There is no behaviour to test beyond a clean compile. A quick manual check is enough. Finish an offline and a multiplayer event, and confirm that the recommended and mustHave arrays match what they were before. Confirm that the best-score thumbnails still appear in their patches, and that the promo image and its click URL still load when the file exists.